The report tests currently call reports by their internal names, or through panels that the tests build themselves. That skips the menu items and panels we actually ship, so a broken menu entry, panel, or RapGrid item would go unnoticed. Each report test should instead reach its report the way a user does, starting from the module's menu item.

Right now the helper RunReportItem takes an already-open MyControlPanel. It finds the named item, checks that its ClickFun is "RapGrid", and passes its ClickPar and variables to EdenHost.RunReport. Every caller has to get a panel first. Many tests don't bother with the helper at all: they call EdenHost.RunReport("KPIRMC", ...) directly, or insert their own iksys.a1/a2/a6/a7 rows to fake a panel. Neither path tests the shipped menu item → panel → RapGrid item chain.

I'll change the helper to take the menu item name and panel name and open the panel through OpenPanel itself, which follows the path the menu item takes. Then it finds the item and runs the report as before. The panel's form is disposed in a finally block, so a failed assertion or a report exception doesn't leave forms open. Callers that need a selected row first, such as the KR05 test with SelectRow, still open the panel themselves and use EdenPanels.RunReportItem. The callers then pass names like "MMF1KSIEGA", "F1KSIEGA", "F1KPIRMC", and each test pins down that the shipped item really is a RapGrid pointing at the right report.